After a cloud reset, the day-dungeon item counts survive. The restart comes back with stale `DayDungeonItem` counts in memory and in prefs, while the rest of the user data is cleared to zero. A reset should wipe these counts too, so a restarted game starts clean.

The illustration test drives a reward, saves with `OnlyPrefabSave(0)`, restarts via `EngineLoop.Reset()` and `TestGame.Start("ilB")`, and checks that userData0, userData6 and userData15 come back as zero. `GPGSMng.ClaDataDelete` deletes only the "userAllData" key and then calls `LoadDataBase()`. The "DayDungeonItem" key stays in EncryptedPlayerPrefs, and `gInfoValue.DayDungeonItem` keeps its old in-memory object. Whatever count was stored, such as item 7's `i_cnt`, probably reappears after the restart. I should confirm that this reset path is the one the "ilB" start hits.

The fix belongs in `ClaDataDelete`. I will delete the "DayDungeonItem" key and replace the in-memory value with a fresh `new GameInfoValue().DayDungeonItem`, so no stale reference survives the reload. Reusing the class's own defaults is better than zeroing each entry by hand, because any new item then stays consistent. In the test I will set item 7's `i_cnt` to "9" and persist it with `DayDungeonItemClaSave()` before the restart. After the restart I will assert that the count is "0", next to the existing userData check.